The yoga report code is hard to follow because the shared fields it reads and writes have opaque names: atw, atx and avc. It takes careful reading to see that they hold the sunrise day number, the next sunrise that closes the day's window, and the weekday index. The same names recur across several report classes and throughout the comments, so every reader has to decode them again. I want these fields, and the comments about them, to use names that say what they hold, with no change to any report's output.

Both yoga reports here loop over days in the same way. On each pass they compute a noon day number with Days and call SunRise on it, storing the result in the field atw and copying it into a local called degree. They then take abb of atw, shifted by dZone/360 less one day, against 7, cast the result to short and store it in avc. For days where avc is 0, 2 or 6, they compute atx as SunRise(atw + 1.5), which is the next sunrise and closes the day's window. Moon longitudes taken at atw and at atx decide where the window opens and closes. At the end of each pass, atw is set to atx and avc advances by one, modulo 7. Other report classes follow the same pattern with the same fields, and one of them also uses two more opaque fields, auf and aul, for the current nakshatra number and the nakshatra end time.

The logic itself is fine. The difficulty is that the names give no hint of meaning, so the comments have had to explain them again and again ("the result is kept in the field atw", "SunRise called a day and a half after this sunrise gives atx"). I will rename atw to searchDay, atx to nextSunRiseDay and avc to weekdayIndex. In the file that uses them, auf becomes curNakshatra and aul becomes nakshatraEndTime. I will also rewrite every comment that mentions the old names, including the file header, which lists the fields the yoga reports overwrite.

I considered a larger change: turning these fields into locals inside each method, since each loop sets atw and avc at the top of every pass. I am not doing that. The header says outright that the reports rewrite these shared fields, and other code may read them after a report runs, which still needs a look. Moving them to locals could quietly change that behaviour, and this task is about readability only. Because the fields are shared, they are probably declared once on a common base or partial class. The declaration and every class that uses them have to be renamed together, or the build breaks. Unqualified uses and uses with this. both need catching. The file with auf and aul has its own set of uses to cover.

Everything else stays exactly as it is. The (short) casts stay, as do the constants 1.5 and 360.0, the day checks 0, 2 and 6, the nakshatra sets, and the roll-over at the end of each pass that copies the next sunrise into the search day and advances the weekday modulo 7. The yoga start and end hashtables still receive the weekday value under the same keys. The MonDeg and SunDeg fields keep their names. I am not touching abb, whose name stays unclear, or the method names.

The main risk is a reference I miss. That could be a comment still naming atw, or code outside these classes that reads the fields by name, for example through reflection or in a form's bindings. That is probably not present, but I should search the whole project for the old identifiers as whole words before I finish.

A test should run each report over a fixed period and location, both before and after the rename, and compare the results. The returned row count, the keys in pDayArr, pYStart and pYEnding, the start and end hours, and the weekday values in pYStartDay and pYEndingDay should all match exactly. It would also help to check the field values left behind when a report finishes. The search day should equal the last next sunrise, and the weekday index should have advanced once for every day, so that anything that reads these fields later sees the same values as before.